Several local variables in the connection wizard code have names that mislead. There are `mac11` and `mac22` in the MAC-address comparison helpers, and a boolean called `identical` that really tells whether a device's tag is a P2P device. Readers can misread the intent. They should be renamed so each one says what it holds, with behaviour left exactly as it is.

In this file, the string overload of IfMacAddressMatch parses mac2 into a local called `mac22` and forwards it to the PhysicalAddress overload. That overload pulls the byte arrays into `mac11` and `mac22` and compares indices 1 through 5. Byte 0 is skipped, and arrays shorter than six bytes throw. Further down, a `bool identical` holds the result of IsTypeCostable(devtype, typeof(DCP2PDevice)). That is a type-compatibility check, not an identity check. So the name suggests the wrong thing. I'll rename these to `parsedMac2`, `mac1Bytes`/`mac2Bytes` and `isP2PDevice`. The `mac1Bytes`/`mac2Bytes` names match what I'm using for the twin helper in ObjLib, so both copies read alike.

I'm deliberately not touching the logic. The skipped first byte and the missing length check are documented in the comments, and changing either would be a behaviour change outside the scope of a rename. Merging the duplicated IfMacAddressMatch into one shared helper is also tempting, but that also belongs elsewhere. The same naming pass covers the misnamed `out` variables passed to P2PConnectPeer in the other wizards and the `legacy` flag in ObjLib. Since only local identifiers change, existing tests should pass unchanged. A quick check that MAC matching and the P2P-device branch behave as before is enough.